On a fresh install, the account's devices screen does not show a phone's platform, the app version it registered with, or the day it registered. Each device should be listed that way, so users can recognise their devices and tell when each one was added.

Right now, startup sets SharedUtils.AppVersion only inside the IsDBFileExists branch, after PerformMigration. On a first launch there is no database file yet, so the version probably stays unset for the rest of that session. Anything that reports the device's version when it registers then has nothing to send. The assignment does not depend on the database, so I am moving it to just after LoadLibs, before the branch. That way both the first launch and later launches set it, and only one place does so. One side effect: the version is now set before PerformMigration runs. I still need to check whether the migration reads AppVersion and would act differently because of that.

The screen needs two more changes. DevicesInfoAdapter should show Platform instead of Model. The actor that handles the device-added event from the server should store CreatedTime as the current UTC time, so the date is not left at its default. Tests should check two things. After a fresh user registers, their devices screen shows "Android 1.". A device that arrives through a UserDeviceAdded event is stored with today's date.